Scanned pages saved as CMYK JPEGs come out of the image-to-PDF export with wrong colours or fail to display, because they are declared as RGB. Any non-ASCII character in the PDF's written structure text is also degraded to a question mark. Both should be written faithfully.

Build writes every piece of PDF syntax through the local helper W, which encodes with Encoding.ASCII. Any character above 127 therefore becomes '?' in the output. That would break anything that relies on raw high bytes, probably including a binary marker comment in the header. Switching W to Encoding.Latin1 maps each char 0–255 to exactly one byte, which is what PDF syntax expects. Offsets recorded from ms.Position stay one byte per character for anything in that range. WB already handles real binary data, so nothing else needs to change there.

The colour space comes from JpegComponents, but today only the value 1 is handled, as /DeviceGray, and everything else becomes /DeviceRGB. A four-component JPEG is CMYK, and labelling it RGB makes viewers misread the sample count. I will map 1 to gray, 4 to /DeviceCMYK, and leave RGB as the fallback for 3 and anything unexpected.

Tests should check that a 4-component JPEG yields /DeviceCMYK. They should also check that a 1-component JPEG still yields gray and a 3-component JPEG still yields RGB, and that W writes a Latin-1 character as its own single byte.